The monitoring test that builds a small C project with gcc is unreliable. It launches its commands through /bin/sh with the whole command wrapped in single quotes, so the shell does not run gcc as intended. The build it monitors is also so short that it can finish before monitoring has really started. The test should run gcc and the recorded preprocessor command directly, and it should reliably see the compilation so it can check what was captured.

Right now `RunInShell` hands `/bin/sh` the argument string `-c '<command>'`. Because `UseShellExecute` is false, the runtime splits that string itself. The runtime's splitting treats only double quotes as grouping, so the single quotes group nothing and sh gets `'gcc` as its command, with the rest as separate words. It probably rejects the unterminated quote, fails, and returns a nonzero exit code. Quoting is fragile here in any case. Nothing in the test needs a shell, since there are no pipes or redirections. So I'd rather start the program directly with `Run(program, arguments, directory)` and let `ProcessStartInfo` do the argument splitting. For the replay check, this fits well: `PreprocessorImageLine` and `PreprocessorCommandLine` already arrive separated as image and arguments, so I can pass them through as they are instead of joining them with a space.

There is a second problem. By the comment I'm adding, the first pass of monitoring queries every running process. A compile of two tiny files can start and exit within that first pass, and then the test records nothing. Polling for readiness would be cleaner, but `StartMonitoring` probably exposes no such signal, and I don't want to change the monitoring API just for a test. A fixed one-second sleep after starting is crude but enough, and the comment explains why it is there.

The assertions stay as they are. The test still requires gcc to exit with 0 and the dump to contain a GCC entry with `inc` among its include dirs. It also still re-runs the recorded preprocessor command, which must exit with 0 and produce the expanded `return 1 + 1` line. That is what proves the captured command line is really usable.